The save-illustration command handler has a misspelled local variable, `illusatrationBaseResponse`. Several nearby identifiers and comments have similar typos. The name should read correctly so the code is easier to search, review and maintain. Behaviour must not change.

In the handler that saves the illustration response, the `IResponse` resolved from `_kernel.Get<IResponse>()` is held in a local called `illusatrationBaseResponse`. It is used three times: in the null check that decides whether to attempt the save, and in the two `BuildResponse` calls. One call gets `CleanResponse(command.Response)` when `_cleanUpXmlResponse` is set, and the other gets the raw `command.Response`. The typo is purely cosmetic, but it makes the variable hard to find when someone searches for "illustration". I am fixing it alongside similar misspellings in the validators, such as `GetSuprimePermanente...` and `HasValidInsuredPreferedClass`, and in a comment in a persistence query.

The variable is local, so renaming it only touches this method. I will rename every use so that nothing is left pointing at the old name, since a missed reference would simply fail to compile. The null-resolution path, the try block and the logging stay exactly as they are. No new test is needed. The existing save tests, covering a null resolution, the clean path and the raw path, should pass unchanged, and that is the proof that only names moved.